The test base class only boots the game with fresh saves and runs raw host commands. Tests for the core loop, gold, the chest and so on cannot easily set saved state before start-up, such as tutorial flags or a starting gold amount. They also cannot move the hero to a given tile or listen for game events. Each test ends up scripting exact key presses that break whenever the board layout changes. The base class should let a test seed saves before boot, steer the hero across the board by goal, start a run from home, and record global events.

Today the base class makes a temp folder for saves and points the data-path environment variable at it. It then boots a Session with seed 1 and offers a Run helper that feeds host commands through Session.Execute. That is enough to press keys, but anything about the starting state has to come from fresh saves. So a test like the gold one, which needs the artifact hint cleared, 20 gold and a just-restarted chest timer, has no way to say so before the program reads its prefs.

For setup, I add a second constructor that takes a prepare action and have the parameterless one chain to it with null. When prepare is given, I reset the engine loop first so no leftover objects or prefs from a previous test leak in. Then I run prepare and call PlayerPrefs.Save so the values are on disk before Session.Boot reads them. Running prepare after boot and restarting would also work, but it would pay for a second start-up, and the first boot would already have acted on the wrong flags, for example dropping the hero on the tutorial board. Tests that pass no prepare keep the same path as now: folder, environment variable, boot.

For movement, hard-coding sequences of "up" and "right" ties tests to the board generated from seed 1. Instead I read the board directly from the Tile objects, keeping only those with a TileAsset whose y is within 0.01 of zero, so falling or rising tiles don't count. I key them by Look.Cell, the same cell mapping the look command uses. A breadth-first search from the hero's cell over traversable tiles, skipping Lethal and Tower, gives the first direction toward the nearest cell that meets a goal predicate. HopTo takes one hop and plans again, because the board changes as tiles crumble, the home collapses and new rows appear. It gives up after maxHops, 40 by default. It returns false if the hero dies or no path remains, so callers can assert on it. Both the start cell and unreachable goals need care. If the hero is already on the goal, HopTo returns true without moving. The search never counts the start cell as a goal because it is seeded into the visited map, but a predicate like "any cell but the chest" forces a real hop only because the hero standing on the chest fails it.

StartRun builds on this. From home, it hops to the nearest Basic tile and asserts the phase becomes Started. That matches what the core-loop test expects: hopping off the home board starts a run. Hero and HeroCell are small shortcuts over Player.Local.

For events, Listen creates a GameObject with a private Listener component. It subscribes that listener to the given ids on EventManager.Global and returns the list it appends to, so a test can check which events fired and with what data. I still need to check whether subscriptions survive EngineLoop.Reset between tests. A new listener per call is fine, though.

Tests should pin down that prepared saves are visible at boot: the gold label shows "20©" and the chest timer starts near a minute. The search helpers should reach the chest and rock-adjacent cells, and StartRun should increment the play count.